The only battle test today starts a single-player match against three AIs, presses Space a few times and checks lockstep counters and that the AIs bought and moved units. Nothing covers what a person does in that battle: choosing a race, buying creatures and placing them beside the king, selecting one by clicking it and ordering it to move, and seeing the final score after leaving. These are the main player paths, and they can break unnoticed. I want the battle test to play through them against a single AI and check the visible results: gold, unit positions and the score text.

The current test sends a fixed list of commands to `Program.Run`. It opens the single-player menu, sets game mode 1, starts the game, closes the menu with Escape, and presses Space three times with 300 frames between presses. Then it checks that `net.currentLockStepId` is 3, that `gameStepId` is above 3, that there are three AIs, that each owns more than one thing, and that some thing is more than 2000 from its start location. The local player is never checked, so a broken buy button, selection click or move order would still pass.

I want the test to play as a person would. The command language seems to have everything needed: `click` on a named component method, `mouse` with tile coordinates, `key Mouse0` and `key Mouse1`, and `frames`. So the plan is to drive it from the UI. Before the match I pick a race with `RaceButton#2.Click` and call `General.SetNumberOfAIPlayersToNr 1`. One AI makes the opponent predictable, so I can assert exactly two players own units. After the start I check that `battleIsOngoing` is 1, that the local player's race is `races[1]` (the second button probably maps to index 1), and that their single battle thing is based on the race's first start thing. That is presumably the king.

For buying, I click the first two `ThingButton`s and place each with a left click at tiles 16,2 and 18,2. A right click ends buy mode. I leave two frames after each mouse move, which probably lets the hover or placement state update before the click. I read the gold from `goldText` before buying and expect it to drop by the first price of both bought types. To know which types those are, I read the first two `ThingButton`s found in the scene. I should confirm that `FindObjectsOfType` returns them in the same order the `#1`/`#2` click targets use. If it does not, the gold check may still pass but the position check will pick the wrong unit.

Next I press Space, wait, click the first creature at 16,2 to select it, and send it to 14,3.5. After another Space and wait, I assert its position is exactly 14000,7000 and that the second bought type is still among my units. Pinning exact coordinates is stricter than a distance check. That is intended, because it catches a wrong tile-to-world mapping or a move order landing on the wrong target. I also keep the AI assertions, reduced to the one AI: it owns more than one thing and one of them is more than 2000 from its start location.

I drop the lockstep counter assertions. With the extra clicks and frames, exact lockstep ids are more about timing than behaviour, and the move result already shows that turns advanced. Finally I call `General.QuitOrSurrenderBattle`, wait 400 frames, and check that `general.score` is positive and that `scoreSmallText` ends with ": " plus that score. This checks the score is counted into the displayed total once, not doubled.

Since many command strings now run in several batches, I'll add a small static helper that takes the manager and a params array of commands. No production code needs to change. If the selection or buy flow misbehaves, the test will expose it.